Scanning a plan QR code on Android does not open anything when the code maps to one or more plans, even though other platforms open the plan or a filtered plan list. Scanning a code this project does not know fails outright instead of telling the user. Android should open plans the way other platforms do, and an unknown code should lead to a "code not assigned" message instead of an error.

Today `ProcessOptionGroupValueId` looks up the synced option group value and calls `syncedId.Value` right away. The comment admits this assumes the lookup succeeds, so a code from another project or an unsynced value throws. In the one-plan and several-plan branches, an early `if (isForAndroid) return true` skips navigation entirely. The summary says true means "needs handling by the platform", but the navigation itself already lives in this shared view model, so Android has no reason to be treated differently there.

I'll check `syncedId.HasValue` first and return true without navigating when it is missing. That reuses the platform's existing "not assigned" path instead of inventing a new result. I'll also drop the Android early returns so both platforms go through the same `ShowViewModel` calls for `PlanViewModel` and `PlanListViewModel`. The zero-plan branch is untouched. I'll rewrite the doc comment so that true means "nothing opened, tell the user". I still need to look at the Android caller and confirm that a true result now shows that message rather than trying to open plans itself.

Tests should pin down four cases. An unknown id returns true and navigates nowhere. On Android, a single plan opens `PlanViewModel` with `OptionGroupValueIdFromQrCode` set and returns false. Several plans open the list filtered by `OptionGroupValueId`. Non-Android behaviour stays the same.